The drawing and sizing code carries casts that do nothing: coordinates already of the right type are cast to int, and ints are cast to float before being multiplied by the zoom factor. This clutter hides intent. Remove it without changing what is drawn or how rectangles are sized.

When the control draws its blue 5×5 marker, it passes `(int) this.thePoint.X` and `(int) this.thePoint.Y` to `FillRectangle`. `thePoint` is probably a `Point`, so these casts are no-ops. When it computes the bounding rectangle, it truncates the measured text size to int and then scales it with `(int) ((float)retVal.Height * this.imgsize)`. If `imgsize` is a float, multiplying an int by it already promotes to float, so the inner cast is redundant. The outer `(int)` is still needed, because the result has to go back into an int field. The comment's example still holds: 52×16 at factor 1.5 gives 78×24. Scaling still happens after truncation. I will check that `imgsize` really is a float, because with a double the arithmetic would run in double instead.

The sibling control has the same marker drawing and the same scaling, so I am cleaning it up the same way to keep the two consistent. A test should pin down that the marker stays at the same pixel position. It should also check that the scaled rectangle comes out the same for a non-integer factor such as 1.5.